The MDI parent form of QuestionWriter uses local and field names that don't say what they hold. The field that tracks whichever toolbar is currently installed carries a stray numeric suffix, so it reads as if it were a designer-generated control. The child form pulled from the active MDI child, and the one built for a new document, have cryptic abbreviated names. This makes the toolbar-swapping and document-creation code harder to follow and review. The names should describe their roles, and behaviour should stay exactly the same.

The form keeps a field, currentToolBar1, that always points at whichever ToolBar is installed in the form's controls. At startup it is set to the form's own toolBar1. When a child is activated it is swapped to form.toolBar1, and when no child is active it goes back to this.toolBar1. Its partner field is currentMenuControl, which has no digit. The "1" on currentToolBar1 suggests a designer-numbered control like toolBar1 or imageList1. It is really a pointer to "the toolbar shown now", so the suffix misleads a reader next to toolBar1. Renaming it to currentToolBar matches currentMenuControl and keeps it clearly apart from the real toolBar1 controls.

The command-line publishing branch casts ActiveMdiChild to SimpleChildForm and stores it in scf. That variable then calls switchTheme, mnuPublishScorm_Click or mnuPublishHtml_Click. The comment above it names scf too, saying that if nothing opened the value is null and the failure is caught below. I'll call it document. That says what the object is from the user's side, and I'll update the comment so it doesn't point at a name that no longer exists. The method that builds a blank document from a qws file uses newmdiChild. I'll rename it to newDocument for the same reason and to match the casing rules used elsewhere.

There are other ways to do this. I could rename the field to activeToolBar, or rename toolBar1 itself. Renaming toolBar1 would reach into designer code and into SimpleChildForm, which exposes its own toolBar1 that this form reads as form.toolBar1. That change is bigger and touches other files. Keeping to currentToolBar stays inside this file and follows the existing currentMenuControl naming. The locals have no effect outside their methods.

I need to be careful about completeness. The field is read and written in the constructor path, in both branches of the MDI-child activation handler, and in the final Focus call. Every one of these has to move together, or the build breaks. The field is private, so no outside code can refer to it, but I'll still search the project to confirm nothing else uses the old name. The activation handler also has an early-return path that calls ResumeLayout before the swap. That path doesn't touch the field, so it stays as it is.

Behaviour must not change. The order of events has to stay the same: remove the old toolbar, add the new one, set the field, resume layout, focus the menu, then focus the toolbar. The null case in the command-line path also has to stay the same. If loading fails, document is null, the dereference throws, and the existing catch handles it. In the new-document method, InitializeMenus still has to run before MdiParent is set and Show is called, so that OnMdiChildActivate finds the menus.

This is a pure rename, so a test should check that behaviour is unchanged rather than that anything new happens. The toolbar shown should be the parent's toolBar1 when no child is active. It should be the active child's toolBar1 after activation, and the parent's again after the last child closes. Command-line publishing with a missing file should still fall into the catch without crashing. Creating a new document should still produce an unsaved, maximized or cascaded child titled from the "Untitled" message key. A clean compile is the main check.